In the dungeon battle, actions rotate through the player and up to three enemies, but enemy turns animate the wrong enemy. The first enemy never animates, and the third turn can reach past the end of the enemy list. Each enemy turn should animate its own enemy, in order.

ProcessAnimationOfAll takes currentAction % 4 as a slot. Slot 0 is the player, and slots 1 to 3 are meant to be the three enemies. The enemy cases read enimies[mod] directly, so slot 1 picks the second enemy, slot 2 the third, and slot 3 indexes one past a three-element collection. The first enemy is never chosen. The fix is to subtract one in each enemy case so that slot 1 maps to enimies[0] and slot 3 to enimies[2]. I'm keeping the existing switch rather than folding the cases together, and I'm updating the comment to match. I'm not changing the player branch.

An edge case to check is whether enimies can ever hold fewer than three entries, for example after an enemy dies. If it can, slot 3 could still fall out of range, and the caller probably needs to guard against that. A test should drive currentAction from 0 through 3 and confirm the actor is the player, then enimies[0], [1] and [2] in turn.